The UI tests pick a glass or interlayer in the catalogue chooser in several places, and each test file carries its own copy of the same steps. Those steps are: let the chooser load, find the grid row by name, make it current, then press OK. The copies have already drifted: some also mark the row as selected and some do not. I want one shared way for any test to pick a catalogue entry by name, used everywhere, so every test behaves the same way a user does.

Right now each test that needs a catalogue pick does the same thing itself. In WorkshopTests this happens inline after setting cboFabricant03, and again in the private Choisir that serves frmGlassAssembly layers. WorkshopFormsTests, XPP50Tests, ProjectTests and GlazingTests each have their own copy as well. Every copy grabs the chooser form, calls Application.DoEvents, finds the first row of ControlVerre.T_grdBase whose third cell equals the name, and sets CurrentCell there. It then invokes cmdOkRecherche_Click through Profile.Handler. ProjectTests and GlazingTests also set ligne.Selected = True. The WorkshopTests copies, like WorkshopFormsTests and XPP50Tests, skip that step. If the OK handler reads the selected rows rather than the current cell, the copies could pick differently.

I'll add one helper to the Profile module, ChoisirVerre. It takes the chooser's control and the name, so it works for both frmChooseVerre and frmRechercheVerre_GlassAssembly. It needs a parameter type both forms' ControlVerre fit. uctlFormVerreTemplate seems right, but I still need to check that both controls derive from it and expose T_grdBase and cmdOkRecherche. The helper always sets Selected as well as CurrentCell, which matches the fuller variant. Passing the control rather than a form type keeps one code path and lets GlazingTests keep its own choix reference for the visibility asserts.

Each call site then shrinks to a single call. The Choisir wrappers in WorkshopTests and the other files stay, because those in WorkshopTests and XPP50Tests also do the fabricant/list selection, and the WorkshopTests one does the designation assert. If a name is missing, First still throws, which is the failure I want. The existing asserts pin down the behaviour: lblDesignation matching the chosen name, the chooser hidden afterwards, and the total thickness "42".